Holding the mouse button during the ability cooldown should not count toward the next shot. Today, hold time from a press released in cooldown carries over. A short hold afterwards can then produce a big bubble. Each press should measure only its own hold duration.

In the abilityNumber == 1 branch, holdDuration grows every frame while Input.GetMouseButton(0) is held. An existing comment says it is reset only on a release that actually fires. A press released during cooldown leaves its time in holdDuration. The next press keeps adding to it. So a 0.6 s hold in cooldown followed by a 0.5 s hold yields a big bubble. The abilityNumber == 2 branch accumulates holdDuration the same way, so it probably has the same carry-over.

The simplest fix is to zero holdDuration on Input.GetMouseButtonDown(0) in both branches. Then every press starts fresh regardless of cooldown. I'll keep the existing reset on a firing release. I'll also replace the carry-over comment. Clearing on release-in-cooldown would also work, but resetting at press start is more direct. It also covers any other path that skips the reset. The bubble test should assert that after a cooldown hold, a 0.5 s hold fires a second small bubble and no big one.